The duplicator spawn card array and the quality card lookup use a hardcoded size of 4. That silently assumes the path and field-name lists hold exactly four entries. If either list grows or shrinks, cards get dropped or indexing fails. Array sizes and loop bounds should follow the lists they mirror, so that editing a list is enough.

Right now `duplicatorCards` is allocated as a fixed four-slot array, while its slots are filled from `DuplicatorPaths` by async Addressables callbacks. `GetQualityCards` also allocates four slots and loops `i < 4`, indexing `QualityFields[i]` for each reflective `GetField` call. Nothing ties either 4 to the list it parallels. If someone adds a duplicator path or quality field name, the extra entry is ignored or writes out of bounds. If they remove one, `QualityFields[i]` throws. That throw is probably swallowed by the surrounding try, which would leave later cards null with no clear cause.

I'll size `duplicatorCards` from `DuplicatorPaths.Length`, and size both the array and the loop bound in `GetQualityCards` from `QualityFields.Length`. This keeps the existing behaviour: a missing type still returns an all-null array, and a missing field still leaves its slot null, which SpawnAt already skips. The other option, a shared constant, would still let the lists drift away from it. `duplicatorCards` is a static field initialized from `DuplicatorPaths`, so I need to check that `DuplicatorPaths` is declared and initialized first. Otherwise `.Length` would run on null. A test should check that the returned array length equals `QualityFields.Length`.